The GDT evaluation method enum is cluttered with overlapping values: ISO sub-standards, a generic ISO entry, Default, ASME_Y14_5 variants and reference-fit methods, alongside the dated ASME and ISO editions. Code paths disagree about which values count as ISO or ASME, and settings default to different things. Reduce the enum to one clear set of standards and treat them consistently everywhere.

Today the Garrolor dispatcher sends ASME1994/2009/2018 to EvaluateGDTGarrolorASME, plus ASME_Y14_5, ASME_Y14_5_Magnified and Default. It sends the four dated ISO editions and ISO_1101/5459/2692/3040 to EvaluateGDTGarrolorISO. Elsewhere the meanings drift. The PrizMetrik mapping keys on the bare ISO value. The UI's IsIsoEvaluationMethod treats the reference-fit values (ClassicalLeastSquares and the others) as ISO. The two RestoreDefaults methods pick ASME_Y14_5 and Calculated. Once the redundant values leave the enum, only the dated editions mark the families, and that cuts the switch here to three ASME cases and four ISO cases.

I could keep Default as an alias, but Default pointed at ASME here while sitting right after ISO2017 in the enum, which is confusing. It is cleaner to have the settings default explicitly to ASME2018. ASME_M816 and the Unimeasure values still fall through to the "invalid eval Method" log, as before. Any persisted settings that hold a removed value probably need a look, because the surviving Unimeasure values change their numbers. Tests should pin down that each dated edition reaches the right evaluator and that any other value logs the error.